Callers of DeployProfileFiles in FileDeployer must always pass a profile kind and a company folder, even when they have no meaningful value. Callers should be able to leave both out and get empty defaults, so simple call sites stay short.

DeployProfileFiles takes six required parameters. The last two, kind and companyFolder, only matter to some callers. companyFolder is prepended to the target path, followed by a string from the resource table and toYear. The summary says kind names the profile whose files are copied. Today a caller that only has unit, company and the two years still has to pass both arguments explicitly. Probably some call sites pass empty strings just to satisfy the signature.

I am making both trailing parameters Optional with a default of "". Adding an overload would duplicate the signature for no gain. Optional parameters keep existing positional calls compiling unchanged, and the two are already last, so no reordering is needed. With the defaults, an omitted companyFolder means the target starts at the resource string plus toYear, which is effectively a relative path. I still need to check whether an empty kind is handled sensibly further down. Existing callers need no edits. A test should pin down that calling with four arguments behaves exactly like passing "" for both. It should also confirm the -1 return when the source folder is missing.